Our on-demand scan results no longer build against the updated MibeRex library, which renamed its end-of-scan status values. Scan summaries must still report Completed, Cancelled or Errored correctly, so that callers keep seeing the real outcome of a scan.

OnDemandScanManager builds its result by switching on scanner.ScanSummary.EndScanStatus. Today it maps MibeRex.Common.ScanStatus Completed, Interrupted, Crashed and Terminated to our Completed, Cancelled, Errored and Killed. Anything else falls to Unknown. The library now names its end states Finished, Stopped and Error, and the scanner code is moving to Running and Stopped too. The old names no longer exist, so this switch has to follow. I map Finished to Completed, Stopped to Cancelled and Error to Errored, and keep the Unknown default.

There is no counterpart to Terminated in the new set I'm working with, so the Killed arm goes. From this path, a killed scan would probably now come out as Unknown. I still need to check whether anything else depends on Killed. The scanner's not-started path sets EndScanStatus to Stopped, so it should now report Cancelled. A test should pin each library end state to our status, including the Unknown fallback.